The wrapper types for process IDs and contract counts have no tests for how they format and compute. A process ID's display text differs from its database text, and contract counts must do integer arithmetic. Both behaviours should be pinned so that regressions show up.

The test class already covers comparison behaviour of these wrappers, for example rejecting null and other types, but nothing covers OMSProcessID or OMSNumberOfContracts as values. An OMSProcessID built implicitly from 4711 should equal an explicit cast of 4711. ToDBString should give the plain number, "4711". ToString gives a different display form, "S81422". I am not going to reason about how that display form is produced. I only pin the exact string, so any change to it is noticed, and the test name says the format is hidden.

For OMSNumberOfContracts built from a short of 7, the arithmetic operators take short operands. Dividing by 2 must truncate to "3". Multiplying by 3 and adding 0 must give "21", which also checks that the operators chain. Dividing by zero must throw DivideByZeroException rather than return a quiet default. One [Fact] next to the existing ones fits this style. If any assertion fails, the operator or conversion code in the wrapper types needs a look.